The join kinds used in FieldSetting attributes on entity properties have short, vague names like Left and Inner. We want them to read unmistakably as SQL join kinds, LeftJoin and InnerJoin, across every entity, so mappings are clear to read and write.

In this file, KdvSabiti is declared with JoinType.Left and Parametre with JoinType.Inner. Their doc comments already describe the behaviour. KdvSabiti is a left join, so rows with no VAT constant still load even though its message says the field is required. Parametre is an inner join, so a missing parameter drops the row. Once the enum members are renamed, these references must point at LeftJoin and InnerJoin. I keep every other attribute argument as it is, so the join behaviour and the comments stay accurate.

The rename has to reach every entity at once or the build breaks. Some entities use JoinType.None, and those probably need an explicit LeftJoin. That choice matters, because it changes how those joins are generated, not just how they are spelled. The SQL builder that reads the enum still needs a look. A test should pin down that a left-joined property still loads rows whose foreign key is empty, and that an inner-joined one excludes them.